When running the app locally fails after the runtime process has already started, the failure is reported to the user, but the runtime process keeps running in the background. That orphaned process keeps holding its ports, so a later Run attempt in the same session can fail even after the original cause is fixed. The wanted outcome is that a failed local run reports its error and leaves no runtime process behind, so that running again works once the blocking condition, such as an occupied port, is gone.

Inside the Task.Run body, the local runner deploys the project, builds the launch config, creates the M2EEClient, and starts the server process with runtimeLauncher.StartM2EEServer. It then pings until the runtime answers, and throws M2EEException if the process has exited in the meantime. When an M2EEException, WebException, IOException or Win32Exception is caught, it logs the error, sets the status to NotRunning and shows "The app could not be run: " plus the message through the dialogs. The process reference is a local inside the try block, so the catch cannot reach it. If the failure happens after the process started but while it is still alive, for example because the runtime's app port is taken, the process is abandoned and probably keeps the admin port bound.

My fix is to declare the process variable before the try and assign it there. In the catch, if it is non-null and HasExited is false, I kill it and wait for it to exit, all before the status changes to NotRunning. Waiting for exit matters, because a retry should not race a process that is still shutting down and holding its ports. The null case covers failures during deploy or launch-config creation, where no process exists yet. A process that has already exited needs nothing.

The test builds its own LocalRunner with a recording dialogs object. It holds the configured RuntimePortNumber with a TcpListener, runs the app, then releases the port. It checks that exactly one error starting with the expected prefix is recorded. It then binds and releases the AdminPortNumber, which proves nothing still holds it. Finally it runs again and asserts Running before calling Stop.